Address book import and export break when the program runs under Mono on Linux. The code cuts file paths at a hard-coded backslash, so the chosen file name and the remembered last location come out wrong. Both should work on any platform's path separator.

Import takes the path from the file dialog and searches it for the last backslash, using that position to split off the folder (kept as importLocation) from the bare file name. On Linux the separator is '/', so LastIndexOf returns -1. For import, indx then becomes 0: importLocation comes out empty and fileName keeps its whole directory part. For export, Substring(0, -1) throws, so the last export location is never written to the registry. The fix is to search for Path.DirectorySeparatorChar instead of the literal backslash.

I could instead call Path.GetDirectoryName and Path.GetFileNameWithoutExtension. But the import code keeps the trailing separator in importLocation while export leaves it out, and I want to keep that behaviour as it is. The name slicing also relies on the last "." coming after the separator, which is unchanged. Other places that glue paths with "\\" are moving to Path.Combine at the same time. A test should import and export through a Unix-style path and check the derived name and location.